If the animation service is disposed without StopAsync being called, the per-frame handler stays subscribed to the static CompositionTarget.Rendering event. That keeps the disposed instance alive and keeps it updating every frame. Disposal alone should end the frame work. Calling StopAsync when nothing was started should do nothing.

Right now the start path subscribes OnCompositionTargetRendering to CompositionTarget.Rendering. That is a static event, so the subscription roots this instance. Only StopAsync unsubscribes it. If a caller disposes without stopping, the handler keeps calling UpdateAnimation and InvalidateVisual on a disposed object, and the instance is never collected. Unsubscribing inside Dispose is an option, but Dispose may run off the UI thread. I'd rather not have it depend on StopAsync's async flow. So the handler itself checks _isDisposed on each frame. When the flag is set, the handler removes itself and returns. The event fires on the UI thread, which makes the removal safe there. The cost is one extra frame of delay. The start comment should mention this second exit path.

StopAsync currently bails only on _isDisposed. When _hostPanel is null, nothing was started, so there is nothing to cancel or tear down. I'll add that as an early return too. That keeps StopAsync from running the rest of its cleanup against an unset host panel. Tests should pin down two things. After Dispose without Stop, the next Rendering tick unsubscribes and does no update. StopAsync on an instance that was never started returns without error.